The LDAP group methods of the remoting mail interface do not take a session, unlike other calls such as DeleteDomainAlias. Reading or changing LDAP groups, the default group domains, or the anonymous-access setting ignores session state entirely. So the web helper's "retry after SessionTimeOutException" logic around these calls does nothing: the remote side never raises that exception, and logging in again only changes a local copy. The LDAP calls should take the caller's session, refuse expired sessions with the usual timeout exception, and let the helpers retry with the new session.

Today the server-side LDAP methods (LDAP_GetGroups, LDAP_GetOtherGroups, LDAP_GetGroup, LDAP_AddGroup, LDAP_DeleteGroup, LDAP_DoesGroupExist, LDAP_IsAnonymousAccessEnabled, LDAP_SetAnonymousAccess, LDAP_GetDefaultGroupDomains, LDAP_UpdateDefaultGroupDomains) go straight to Mailman.Get().LDAP_Config. The caller's session is never consulted. The interface declares them without a sessionStr parameter, even though DeleteDomainAlias right above them takes one. The client wrapper, RemoteMail, only checks IsConnected before forwarding. The helper class wraps each call in a try/catch for SessionTimeOutException and logs in again. Its own comment admits the retry is made the same way as the first call, because there is no session to pass.

The cause is that this group of methods was added without following the pattern the other session-aware calls use. The fix I want is the same pattern: put sessionStr first in each signature. At the top of each method, call RemoteSecurity.IsSessionValid(sessionStr) and throw SessionTimeOutException when it fails, before any LDAP_Config access. Putting the check ahead of the work matters for the mutating calls, LDAP_AddGroup, LDAP_DeleteGroup, LDAP_SetAnonymousAccess and LDAP_UpdateDefaultGroupDomains. An expired session must not partly apply a change before failing. For the readers, it means a timed-out client gets the timeout exception rather than data.

I considered checking the session once in the RemoteMail client wrapper instead. The wrapper doesn't know session validity, though; only the server does. The exception the helpers already catch is meant to come from the server. Another option is a single guard helper on the server. That would remove the repeated four lines, but the rest of the remoting class probably uses the inline check. I'll match that style so the methods read consistently.

Edge cases: LDAP_GetGroups treats an empty or null domain as "all domains", and that behaviour must stay. The session check doesn't touch the domain argument. LDAP_GetGroup still handles a null group from GetGroup the same way after the check. A null or empty sessionStr should simply fail IsSessionValid and raise the timeout. I'll confirm that RemoteSecurity handles null without throwing something else. In the helpers, the retry must use userData.sessionStr after the reassignment from Login. Otherwise the second call would send the stale session and fail again.

Everything that calls these methods has to change together, because it is a signature change across a remoting boundary. That covers the interface declaration, the server implementation (including LDAP_DeleteGroup and LDAP_DoesGroupExist, which sit further down in this class), the RemoteMail static wrappers, and every helper in the LDAP region. I'll also update the helper comment, which still says the remote call takes no session. Any other callers of RemoteMail.LDAP_* across the web pages still need a look, and client and server must be deployed together. GetActiveDirectoryUsers is out of scope here.

Tests should pin down several things. With an invalid or expired session, each LDAP method throws SessionTimeOutException. For the setters, LDAP_Config is left unchanged. With a valid session, results match the old behaviour, including the null/empty domain case for LDAP_GetGroups. For the helper, a first call that times out leads to a login and a second call carrying the new session string, not the old one.